In the Xls drawing code, a local variable that holds the graphics clip bounds is named with a leading underscore, `_clipBounds`. In this codebase that prefix usually marks a field, so the name is misleading. Rename it to follow local-variable conventions, with no change in behaviour.

The method reads the transform elements from viewGraphics and copies ClipBounds into a local called `_clipBounds`. It converts the points to page space and works out a draw area. It returns early if that area does not intersect the clip bounds, and otherwise intersects the two. The leading underscore suggests a class field, which makes the method harder to read. A reader may also wonder whether some field is being shadowed or written to.

I'll rename the local to `clipBounds` in all three places it appears: the declaration, the IntersectsWith check and the Intersect call. It is the lightest fix, and the method's logic stays exactly as it is. I still need to check that the class has no field or parameter already named `clipBounds` in this scope, because the new name would then clash or shadow it. No other file is affected. A test cannot tell the difference, since nothing observable changes. A successful build plus the existing drawing tests passing is enough.